When the 3D view is captured to a bitmap, the image sometimes doesn't match what was just drawn. It can be blank, stale, or corrupted when the window is covered or the compositor owns the front buffer. The capture should reliably reflect the freshly rendered frame, so that screenshots, printing and automated view tests are trustworthy.

The capture routine makes the glc_3D context current and locks a 32bpp ARGB bitmap. It then selects the front buffer with GL.ReadBuffer and reads BGRA pixels into it before flipping vertically. Reading the front buffer is unreliable. Its contents are undefined for pixels that are obscured or off-screen, and under a composited desktop the driver may hand back garbage or the previous frame. The back buffer is where a paint actually renders. Reading it right after a Refresh returns the frame just drawn, whatever the window's visibility.

So I switch the read source to ReadBufferMode.Back and keep the rest of the routine as it is. One caveat is that reading the back buffer assumes the paint has rendered and nothing has cleared it since. I probably need to check whether the paint handler swaps buffers and whether the back buffer survives the swap on this driver. A test should paint, capture, and assert known colours at known pixels, such as the background and a pile in a top view.